The test base class cannot bring the game up the way the scene does, so tests for the start flow and its windows cannot be written. We need tests to start the game as the example host does, with a plausible portrait phone screen and device orientation.

The test base constructor resets the Host, sets the platform to LinuxPlayer, points persistentDataPath at a fresh temp directory and captures console output into Log. It sets nothing about the screen or the device. The Service class now polls Input.deviceOrientation in Update. Its remembered orientation starts as Portrait, and it sends OnOrientationChange through MessageMgr when the orientation changes. So every test should begin in a portrait state that matches that default. I set Screen width and height to a 1080 by 1920 portrait size, Screen.orientation to Portrait and Input.deviceOrientation to Portrait. Layout code that reads the screen should then see sensible sizes.

For starting the game, I copy what the host program builds. That means a LoadingCamera placeholder with LoadingMainScene, a GamePlay placeholder, a Menu placeholder with UIRoot and Main, and a Touch Visualizer placeholder. Then I run the Host for one second. Repeating this in each test would drift from the program, so a shared static StartGame on the base class is better. The start tests call it twice with a Host.Reset between the calls. That checks that a second start reads the saved data and opens GameLocation rather than Comix01.